When an imported rate is read, the code that strips the "年利率/月利率/日利率" prefixes and the ％/‰/‱ symbols is written out twice, once per branch. That makes the two copies easy to let drift apart. The cleaning should be done once and used by both paths, with no change in behaviour.

Right now, after `_unit` is found from the last character of `_tmp`, both branches of the `_unit != cobLilv.SelectedIndex` check rebuild the same chain of six `Replace` calls on `_tmp`. One branch parses that cleaned string with `double.Parse` and scales it by `Math.Pow(10, cobLilv.SelectedIndex - _unit)`. The other puts it straight into `txtImprotLilv.Text`. If someone adds a new prefix or symbol and updates only one copy, the two paths quietly give different results. So I'll compute the cleaned string once into a local `_value`, just after `_unit`, and use it in both branches.

Pulling it out into a separate helper method would be more than this one spot needs, and a single local keeps the flow readable. Behaviour should stay exactly the same: the same replacements in the same order, the same parse and scaling. A test should check that a monthly 0.5% entry still converts as the comment describes, and that a value whose unit already matches the combo box is passed through unchanged.